Purchases-side screens need a common way to ask a bill payment for its supplier's card, but the pay bill record offers only its own CardEntity property. Code that handles purchases records in general cannot read the supplier from a bill payment without special-casing that class.

Today UIPayBillEvent derives from UIEntity<IPayBillEvent> and implements only IUIForeignCurrencyTransaction. It already exposes the supplier through its public CardEntity property. A new interface, UIPurchasesEvent, in the SalesAndPurchases namespace, names a card through a Card property, so the pay bill record should implement it. Adding a second public Card property would duplicate CardEntity and clutter the binding surface. Instead I implement Card explicitly and forward it to CardEntity. Bindings and other callers keep using CardEntity, and only code that holds the record as a UIPurchasesEvent sees Card. I write the interface's full namespace at both the base list and the member rather than adding a using directive, because the file sits in the Events namespace.

CardEntity can probably return null when no card is set or resolved, and Card will pass that null through unchanged. A test should cast a UIPayBillEvent to UIPurchasesEvent and check that Card is the same object CardEntity returns, including the null case. Other purchases records, such as UIPurchaseOrderPayment, which now has its own CardEntity, probably need a look to see whether they should implement the interface as well.